The doc comments in our model classes point to partial CRUD files by number, such as CRUD.1923.cs or CRUD.1924.cs. Those numbers say nothing about what the files hold. Point these references at the entity-named CRUD files instead, so a reader can find the code they mean.

In this model the doc comments name CRUD.1923.cs as the file that extends UserDataIDs on each edit. They name CRUD.1924.cs for the AllFields selection and for the dbo.NoticeGet + ModuleTag + Search procedures used with ModuleTag. A bare number does not say which entity a file handles. The CRUD partial files are now named after their entities, so I swap each number for the entity-based name. UserDataIDs points to CRUD.NoticeType-Notification.cs. AllFields and ModuleTag point to CRUD.Notification.cs. The same kind of swap runs through the other models, in their comments and in the "#if REPEAT // built in …" markers.

This is a change to comments only. No identifier, constant value, attribute or behaviour changes. AllFields stays "*", and the text saying ModuleTag throws when read stays as it is. Nothing compiles differently, so no test applies. The one check is that each new name matches a file that really exists and that the mapping is right. The number-to-name pairing for 1923 and 1924 is worth a second look. A project-wide search for leftover references like "CRUD.<digits>.cs" will show anything I missed.